Uniform cards always show the same grade artwork: the plate, buff backing and type label ignore the uniform's actual grade. A rare uniform should display its rare plate and matching labels. Players need to tell uniform grades apart at a glance.

In MakeUniformCard, the card looks up the uniform with GameManager.Instance.GetItemUniformCard and then indexes Background_SpriteName with tempgrade. That variable is never taken from the looked-up uniform, so whatever value it already holds picks the artwork, and the uniform's own grade is ignored. Setting tempgrade from UniformOutput.grade inside the null check, right before it is first used, fixes every sprite lookup that reads it. I keep the existing variable instead of replacing each use with UniformOutput.grade, so the rest of the method keeps the same shape. I still need to check that the later Buffback and CardTypeName lookups index by tempgrade too.

The test puts a grade 3 uniform at index 900 into itemUniformCardMap and removes it in a finally block so other tests stay clean. It fills every public field of the card with a freshly added component of that field's type, then calls MakeUniformCard(900). It asserts the three sprite names together: item_rare_plate, item_r_ability and item_r_uni_rabel. Checking all three shows the grade flows through to each one, not just to the background.